The absence module's internal implementation types sit in short, meaningless namespaces such as d.l.Absences and f.k. That makes the public wrappers hard to read and hard to navigate. The implementation code should move under descriptive namespaces that follow the public ones. Behaviour, routes and public APIs must stay exactly as they are.

Today the public AbsenceEndpoints class gets authenticatedEndpoints, allEndpoints and giraffeEndpoints from d.l.Absences.AbsenceEndpoints, through its EndpointRoutes, AuthorizedRoutes and CombinedRoutes. Its handler wrapper's Invoke takes a parameter named arg10, which says nothing about what it is. The related files move their internal classes into Jalbeno.Absences.Implementation and Absents.Implementation, and the config helpers into Jalbeno.Absences.Config.Implementation. Because this class lives in Jalbeno.Absences, a relative Implementation.AbsenceEndpoints reference resolves to the moved class, and the outer name no longer needs repeating. A fully qualified path would also work, but it adds noise.

Renaming arg10 to ctx is cosmetic. Invoke still passes the context straight to Handler.Invoke and returns that task unchanged, so None, a context, or an exception reaches the caller exactly as before. I still need to find every other reference to the old namespaces and update it. A test should check that all three endpoint collections still expose the same routes.